The generated Ebx type classes are hard to read and review. Every attribute on UIElementLayerEntityData is spelled with a global:: prefix, for example global::Hash, global::EbxFieldMeta, global::FieldIndex, global::Guid and global::EbxClassMetaAttribute. PointerRef is written as global::Sdk.PointerRef, even inside Sdk.Ebx, where the short name already resolves. Sibling classes across the generated set have the same noise. I want these files written with the plain names wherever they resolve unambiguously, so that diffs and reviews show the metadata instead of qualifiers. Compiled behaviour, attribute values and serialization must not change.

Right now UIElementLayerEntityData puts a global:: prefix on every attribute use. That covers the class-level EbxClassMetaAttribute, Guid and Hash, and the Hash, EbxFieldMeta and FieldIndex on InclusionSettings, InternalLayerName, Elements and Visible. The Elements property and its _Elements backing list use List<global::Sdk.PointerRef>. None of this prefixing changes how the names bind. The class sits in namespace Sdk.Ebx, so PointerRef from the enclosing Sdk namespace is already in scope. The attributes are probably declared in the global namespace, so the prefix adds nothing there either. It just makes the metadata harder to scan.

My plan is to drop global:: from the attribute names and from PointerRef, and leave everything else alone. I'm keeping global::Sdk.Ebx.EntityData as the base type, and the global::Sdk.Ebx qualified types inside typeof() and on InclusionSettings. Those point into the current namespace and are harmless, and stripping them too would turn a mechanical cleanup into something broader. I'm also not adding using aliases or a new import. The point is shorter text, not new declarations. Every argument stays byte-for-byte the same: the hash values, field offsets, field indices, the element type flag, and the "LegacyUIShared" module string. The _Elements initialiser still creates an empty list, as its comment promises.

The risk is name collision. If a Hash, Guid or PointerRef type existed in Sdk.Ebx, or in an imported namespace, the short name would quietly bind to it instead of the global one. I still need to check for that, especially Guid, in case System is imported and a System.Guid-vs-attribute ambiguity appears. Guid works as an attribute only because attribute lookup tries "GuidAttribute" too, so that also deserves a look. The same cleanup goes across the other generated classes, such as UIElementFontDefinitionOverride, TimelineTrackData and IsXYDistBetweenPlayersNodeData, and any other files with the same pattern.

For verification, the build has to succeed with no new ambiguity errors. A reflection-based test should confirm that the Hash, EbxFieldMeta and FieldIndex values on UIElementLayerEntityData's properties, and its class attributes, match the values currently given. It should also confirm that Elements is still a List of Sdk.PointerRef that starts out empty.